The emulator-backed settings tests cannot rely on the emulator to supply a washout file. The emulator ships none, so each test plants its own Washout.json content on the device before connecting: a shared constant in the test helper, or a stub with only "Enable". These tests therefore exercise invented washout values rather than what a real controller would hold, and they hide whether the server's default-washout restore works. The emulator should start the way the App's server does, with the shipped washout file present. The tests should then read whatever values it contains instead of assuming fixed numbers.

Today ControllerFolder carries a Washout constant, a JSON blob with hp_cutoff_acc at 1.5 and the other washout fields. Its doc comment says the emulator ships none in this repository. Several tests Put that constant into the controller folder before connecting: the motion-page test, the raw-editor test, and the language test in the local settings tests. The transfer test writes its own one-field stub if the file is missing. The raw-editor test then asserts WashoutVM.hp_cutoff_acc equals 1.5f, which holds only because of the injected constant.

The cleaner fix is to have the test EmulatorHost do what the App's server does on start. That means calling ParametersTftpServer.WriteDefaultWashout on the storage directory before creating the server. That method is private now, so I'll make it internal so the host can reach it. It keeps an existing Washout.json, so repeated host starts don't clobber edits. I could instead keep the constant and just share it, but then the tests keep checking a file nobody ships. Using the real default also covers the restore path.

Once the host provides the file, the constant and every Put of it go away, along with the transfer test's stub. The raw-editor assertion can't hardcode 1.5f any more because I don't want to tie the test to the shipped file's numbers. Instead I compare the form's value against Number(editor.WashoutText, "hp_cutoff_acc"), as the MaxPitch check already does. Later steps of that test may still expect 1.5 once the washout is applied. So I set hp_cutoff_acc to 1.5f alongside the kp_acc_x edit, which puts that value into the text deliberately rather than by coincidence.

The tests should pin down three things. The simple-mode form mirrors whatever the file holds. Edits in the form flow back into the text. The motion and language tests still find a washout card without any test-side setup. I should check whether anything else still references ControllerFolder.Washout before deleting it.